The receipt-printing routine for sales bills is hard to read and maintain because its local variables have meaningless short names such as al, aky, aly, am, amy, amz, tam, dd, p2, gg, gg1, gg2, ggg, ggg1 and ggg2. A maintainer reading the header-centering blocks, the per-item row-height logic, the discount line and the MRP/selling totals cannot tell at a glance what each value holds. I want these locals to carry descriptive names, so the printing code can be understood and changed with confidence. The printed receipt must not change at all: same layout, text, positions and totals.

The print handler draws a thermal-style receipt. Each header line works the same way. It measures the text with MeasureString, subtracts that width from PrintableArea.Width and halves the result. It converts the result with Convert.ToInt16 and draws at that x, advancing fp on every line except the shop name, which is drawn at fp - 3. The shop name, address, area2, place, contact, GSTIN and licence lines all follow this pattern, and so do the centred total line, the thank-you line and the partner line. Each block declares its own three locals with throwaway names: al/aky/aly, am/amy/amz, an/any/anz, ao/aoy/aoz and so on. Further down, tam holds the product name length, and dd is that length converted to decimal to pick the row step of 50, 30 or the smaller default. p2 holds the Discountperc cell text. gg and ggg accumulate the MRP total and the selling total, and gg1/gg2 and ggg1/ggg2 round-trip those totals through a string.

Nothing is functionally broken. The problem is purely legibility. The comments already have to explain what gg and ggg mean, which shows the names are not doing their job. My aim is to rename every one of these locals to say what it holds and to leave every expression, constant and call untouched.

In the header blocks, each if-block is its own scope, so I can reuse the same three names, textWidth, centredX and textLeft, in every block without clashes. That keeps the repeated pattern visibly identical. The total, thanks and partner blocks sit in the same method scope as each other, so they need distinct names: totalWidth/totalCentredX/totalLeft, thanksWidth/thanksCentredX/thanksLeft and partnerWidth/partnerCentredX/partnerLeft. I could extract a helper that centres and draws a string, which the repetition clearly invites. I'm holding off, though, because that would change structure and make it harder to confirm the output is byte-for-byte the same. A plain rename is easy to review. tam becomes nameLength, dd becomes nameLengthValue, p2 becomes discountPercText, gg becomes mrpTotal, ggg becomes priceTotal, and the string and reparsed copies become mrpTotalText/mrpTotalParsed and priceTotalText/priceTotalParsed. The redundant decimal-to-string-to-decimal round trip stays as it is. It is odd, but removing it is a behaviour question for another time.

I need to check the references carefully. gg and ggg are also used much later, in the savings calculation, so that line must switch to mrpTotal and priceTotal. ggg2 is what gets printed as the subtotal, so that draw call must use priceTotalParsed. The comments that name gg and ggg should be updated too, so they don't point at names that no longer exist. I must also make sure no new name collides with an existing local or field in the method. Names like i, fp, format, disc and discountText are already in use, and my choices avoid them. The method probably also uses fields such as shopname elsewhere, which I'm not touching.

There are a few edge cases, and a rename doesn't alter any of them. Convert.ToInt16 would still throw on an out-of-range centred value. A blank discount cell still makes Convert.ToDecimal throw, as the existing comment notes. The thresholds stay at 30 and 20 on the name length.

For verification, the compiler catches any missed reference. Beyond that, a print-preview comparison of a bill before and after should show identical output. That bill should include a long product name, a discounted row, GST printing on, and savings greater than zero. It should pin down the header x-positions, the row spacing, the subtotal value and the savings figure.